The code in ApplicationSelector that finds running Visual Studio instances and opens a file at a given line is hard to read. It is full of redundant casts such as `(object)`, `(string) null` and `(ComTypes.IMoniker) null`. It also keeps locals that serve no purpose, like a variable holding `IntPtr.Zero` and a temporary Hashtable that is only enumerated. I'd like it to read like normal hand-written C#, so the Running Object Table and DTE lookup logic is easy to follow and maintain. Behaviour must stay exactly the same: same instances found, same file opened, same line selected.

GetRunningObjectTable walks the COM Running Object Table. For each moniker it gets the display name and looks up the object, then stores the object in a Hashtable keyed by that name. GetIDEInstances enumerates that table and keeps the entries whose key starts with "!VisualStudio.DTE" and whose value is an EnvDTE._DTE, wrapping each one in an IDEInstance. OpenFile picks an instance, calls app.OpenFile, activates the window and goes to the line. The logic is fine. The noise is the problem: casts to object when adding to a Hashtable or ArrayList, typed null casts, and locals that exist only to be passed once.

I only want to remove what the compiler already infers. The `zero` local becomes IntPtr.Zero passed inline to enumMoniker.Next. The `runningObjectTable` local is folded into the GetEnumerator call. The casts on null arguments can go if each call resolves to the same overload. I believe GetDisplayName and _DTE.OpenFile each have a single signature with a reference-type parameter there, so plain null is unambiguous. I should still confirm that by building, since an ambiguity would show up as a compile error, not a silent change. The `(object)` casts on the Hashtable indexer and ArrayList.Add are pure no-op reference conversions for reference types.

I'm deliberately not going further. I won't swap Hashtable or ArrayList for generic collections, and I won't add COM release or disposal. The cast `(string) enumerator.Key` stays because it is a real downcast from object. Doing more would change types that callers of GetIDEInstances and GetRunningObjectTable probably depend on, and that belongs in a separate change.

There is nothing new to test, since behaviour is identical. The best check is that the project still compiles with no overload ambiguity. A manual run should confirm that with one Visual Studio instance open, OpenFile still opens the file and selects the requested line. The case-0 and multi-instance branches of the switch are untouched.